The angle lookups for braking go wrong whenever the angle table is configured with a different size from the main matrix. Values in the upper angle columns are never matched. Speeds at or past the last angle row can read beyond the table instead of falling through cleanly. Both the cell lookup and the safe-drive check should follow the angle table's own dimensions.

`GetCellAngle` and `CheckSaveDrive` walk `angleMatrix` in rows of `matrixSizeAngle`, but they take their loop bounds from `matrixSize`. The outer loop stops at `angleMatrix.Length - matrixSize`, and the inner loops cover `matrixSize` columns. When the two sizes match this happens to work. When the angle table is wider, the outer loop can start a row on the final one, and `angleMatrix[i + matrixSizeAngle]` then indexes past the end. The inner loop also stops short, so a brake value that falls in the last columns of a row is never found. When the angle table is narrower, the inner loop spills into the next row.

The fix is to derive every bound in both methods from `matrixSizeAngle`, because that is the stride the array is laid out in. Adding a guard on the index would hide the mismatch rather than remove it. The existing test builds a table whose sizes match, so I will extend it. I will set `matrixSizeAngle` to 6, regenerate the table, and check three things: a brake value in a late column of the 30–40 row is found, and a speed of 45 returns 0 from `GetCellAngle` and false from `CheckSaveDrive` instead of throwing.